Pressing the options menu's close-all button while a web-page sub-menu is open (Information, Inquiry, Help or Event Schedule) does not close the web view that sub-menu opened. Information, Inquiry and Help post a message instead of closing it, and Event Schedule does nothing at all. The news page or other web dialog stays on screen after the menu is gone. Close-all should dismiss the web view together with the menu.

Right now `CloseAll` in `OptionTopComponent` handles the three web-page states by posting `optionMenuInformation_open` to the OptionTask. By its name, that message opens the information page. It probably does not close the web view, so the page can outlive the menu. EventSchedule has no case at all, so it sends nothing. The web view is the common UI's modal dialog ("webviewNormal modal" under pre_Pnl_CommonUI). The clean fix is to have all four states call `CommonUITask.CloseWebViewDialog()` directly rather than route through an OptionTask message. Whether a closing message exists or is handled in every sub-state still needs a look. A direct call also closes the dialog even if the OptionTask is already being released. The doc comment has to drop EventSchedule from the states that send nothing, and the case comment should say the web-page menus close the web view they opened.

The existing volumes test is the natural place to pin this down. It needs a CommonUITask in the scheduler so the dialog can appear. It should set `G.WebUrls[INFORMATION]` and tap button4 to open the news page, then assert that the web view's button0 exists. Next it taps button8 (close-all), pumps until the OptionTask is gone, and asserts that the modal is no longer found. Finally it checks that no exceptions were logged.